In the photo album filter code, two local variables have meaningless names that hide what they do. One is the cap on how many words from the photo comment filter text are used, which currently appears as num1. The other marks a colour as not fully opaque when the colour filter label is built, which currently appears as flag1. Readers have to trace the surrounding logic to learn what each one means. Please give them descriptive names so the intent is clear at a glance. Behaviour must not change.

The comment filter block collapses runs of whitespace in PhotoCommentFilterText into single spaces, trims the result and splits it on spaces. It then sets num1 to 16, lowers it to the array length when fewer words are present, and adds each non-empty entry to commentFilterList. So num1 is really the number of words to take, and I'll call it wordCount. Further down, the colour label code sets flag1 when the alpha is exactly 128, where the colour is rebuilt from its RGB parts, or when the alpha is anything other than 255. In both the normal lookup in colorLangEtoJ and the KeyNotFoundException fallback, flag1 decides whether msg_Filter_Color_Transparent is appended. It means the colour is not fully opaque, so I'll call it translucent.

This is purely a rename of locals. I'm keeping the control flow exactly as it is. Collapsing the 16-cap into a Math.Min call, or merging the two branches that set the flag, would be tempting, but either one widens a rename into a logic edit. The existing comments already describe the behaviour and still fit the new names, so they don't need touching. Both variables are method-local, which means no other members or files refer to them. I do need to make sure every use inside each method is renamed: the length comparison, the reassignment and the loop bound, plus both places the flag is set and both places it is read. The new names also must not clash with other locals in the same scope, and that still needs a check against the rest of each method.

Since nothing changes at runtime, existing tests should pass unchanged. Useful cases to pin down are: comment text with more than 16 words keeps only the first 16, and empty input adds nothing. An alpha of 128 or another non-255 alpha gets the transparent suffix, both for known colour names and for the "other" fallback.